Serializing a control whose style no longer matches it (for example a GLUForm) clears the control's style reference for good. After a save, the live control has lost its style, and later saves or edits behave differently. Serializing should leave the control's state as it was.

In GLUForm.SerializeToNode, when the style is not a GLUFormStyle that passes CheckObject, neededSerializeStyle stays true. `_style` is then set to null so the base serializer writes no style reference, and the close button and titleHeight are written out explicitly. Nothing ever puts `_style` back. The doc comment even says the null is permanent for this instance. The same pattern exists in GLULayeredControl, GLULayeredTextControl, the scroll views, the combos, the text classes and others. Because these overrides nest through base.SerializeToNode calls, each level may null the field.

The fix is to save `_style` in a local before the conditional clear and assign it back right before returning. I restore it in every case, not only when it was cleared, because that is simpler and restoring an unchanged value does no harm. Each class restores its own saved value, so nested levels unwind correctly. I am not using try/finally here, to keep to the existing style; an exception midway would still leave the field cleared. A test should serialize a form whose style fails CheckObject, then assert that `style` still refers to the same object and that serializing again gives identical XML.